When a tag textbox is created with a given tag that is the same as its category (for example "古风"), the duplicate warning appears but the tag box still ends up visible. It should be refused and hidden, so duplicate category tags do not slip into a work's tags.

Both TagTextbox constructors that take an initial string set txtInput.Text, text and the owner (main or main_N), then call switchOff() before init(). switchOff() is probably where the given tag is checked and the control is hidden when the tag repeats its category. That would explain why the "该标签与所属大类重复了" warning still shows. init() runs afterwards and likely resets state, including visibility, which undoes the refusal. The fix I'd choose is to run init() first and switchOff() last in both the AuditInfo and the MakePack_New constructors. Reordering keeps the check in one place. Copying visibility handling into init() would split the logic. I still need to confirm that switchOff() doesn't depend on anything init() would later overwrite.

The test builds a TagTextbox with "古风" and an AuditInfo, answers the message boxes with OK through AnswerBoxes, and asserts that Visible is false. It closes the AuditInfo in a finally block.